The character info GUI checks the weapon-overheat and experience-bar locale options using enum member names that don't exist, so the scripts fail to compile. These checks should compile and mean the same thing as the same option checks elsewhere in the game.

In CnGuiCharacter_info, two checks compare localized.WpnOverheat against eWpnOverheat.USE: the one in the setup path that fetches the CnGuiWpnOverheat component, and the one in the GUI pass. A third check compares localized.expBartype against eExpBar.USE before drawing the full-width "expbar" label. Neither enum has a USE member. The locale option enums now use one naming style. eWpnOverheat has eNone and eUse. eExpBar has eCircleType and eBarType. Other scripts used their own names for the same values, such as Enable, OVERHEAT, HP_BAR and LIFE33, and they are being moved to this style as well.

I could add alias members so every old spelling still resolves. That would keep several names for one value, so I point each check at the canonical member instead. For overheat, eUse is the plain match. For the experience bar, the drawn strip is a horizontal bar, so eBarType is the right value. PrintName also gates on eBarType, which keeps the two places consistent. Other scripts that still use old member names probably need a look too. A test should check that the overheat component is used only when the option is eUse, and that the bar label is drawn only for eBarType.